GameFixture.Start resets the clock speed to 1 on every start. That keeps a test from setting a faster Host.ClockSpeed for itself. Tests should be able to speed up game time, with Run still covering the requested amount of game time and honouring the speed a test set.

Right now Start calls Host.Reset() and then forces Host.ClockSpeed = 1. So every test starts at normal speed, and nothing a test sets before or around Start lasts. Run hands the work straight to Host.RunFor(gameSeconds). I'd rather tie Run to Time.unscaledTime and pump frames through RunUntil until that time has moved forward by gameSeconds. This uses the same frame loop the condition waits already use. Run waits on game time, so I pass float.MaxValue as the real-time limit; the condition itself ends the loop. Whether Host.Reset already puts the clock speed back to a default still needs a look. If it doesn't, a fast clock from one test would carry into the next.

The new doc comment should say that ClockSpeed makes the time pass faster. A test should check two things. Run with a raised ClockSpeed should take less wall time than the game seconds asked for. Timing-based checks should keep working, like the joystick-handle blink test, which waits up to 2 seconds for the handle to go inactive.